Two bugs in the Jitsi WebRTC facade's SDP and Jingle handling. SDP merging behaves as if the msid-semantic line were already found before any lines are scanned. Jingle sources whose msid parameter comes before their ssrc-info fail, because the owner is still null when used as a dictionary key. Both need to work whatever the line or element order.

In the SDP merge routine, `foundMsidSemantic` starts as true, so the branch meant to run only after the msid-semantic line is seen runs from the very first line. It has to start false so that line is actually searched for. In the Jingle source walk, `owner` starts null and is only set when the loop reaches an `ssrc-info` child. If a `parameter` named msid comes first, `jitsiToMsids.TryGetValue(owner, ...)` runs with a null key, which a Dictionary rejects.

Reordering the children or buffering the msid until the loop ends would work. It is simpler to look up the owner first, using the first `ssrc-info` child's `owner` attribute, so order stops mattering. A source with no ssrc-info, or one without an owner attribute, still has a null owner. In that case I return the msid directly instead of recording it, so the dictionary never sees a null key. Tests should cover msid before ssrc-info, a source with no owner, and SDP merging where msid-semantic appears mid-session.